The device model container classes for the TCP_11_1051_0101_8x1B component carry a lot of clutter. There are long lists of namespace imports that nothing uses, and public parameter fields such as LocalUserLevel, Dev_Progress_1, STD_LockingState_1 and SU_Temperature_1 are declared in containers that do not need them. Some of these names are declared again and again across several classes. This makes it hard to tell which container really owns a parameter. The containers should declare only the parameters they need and import only what they use, and the dependency and refresh links must keep working.

This container currently imports about a dozen namespaces, among them Primitives, Texts, Base, Services.DataObjects, Services.DataTypes, Services.Internal, Configuration, Commands and Abstraction.EDD, on top of the ones it needs. It also declares four parameter fields: LocalUserLevel, Dev_Progress_1, STD_LockingState_1 and SU_Temperature_1. The sibling containers in this device model have the same problem. STD_LockingState_1, SU_Temperature_1, MDI_ModuleAvailable_4 and a set of DISP_ fields are declared in several classes at once, and the import lists there are just as bloated. I want each container to keep only what it uses, so I am dropping these field declarations and imports here and in the related containers.

The risk is that the doc comments say these fields are looked up by name through the string arrays in the dependency and refresh attributes. STD_LockingState_1 is named in the dependency lists of the demo CSI value, MaxCarrTemp, kt and DensityAdjustControl. SU_Temperature_1 is a dependency of the two carrier temperature entries that use DynamicUnitAttribute. Before I remove the fields, I still need to check how those strings resolve. If lookup is limited to the declaring container, I have to change the attribute lists too, not only delete the fields. The summary comments written for STD_LockingState_1 and SU_Temperature_1 would also end up orphaned. They need to be removed or moved, and I need to check which field the general "referenced by name" comment ends up attached to.

Deleting the unused imports is low risk because the compiler will flag anything that was still needed. A test should first confirm that the project builds. It should then confirm that changing the locking state still triggers the dependent entries, and that the carrier temperature unit still follows the temperature unit selection.